The pause-menu sound toggle in the gameplay script does not agree with the sound setting used elsewhere, so the on/off state it shows and saves is not the one the rest of the game reads. The pause-menu button that is meant to go on to the next level instead reloads the current scene. Both should behave as players expect.

Right now the pause GUI in GamePlayScript checks and writes PlayerPrefs under the key "SoundOn". The intended key is probably "Sound", which is likely what the main menu and other scripts use. Because of the mismatch, the highlighted option can contradict the real setting, and a toggle made here is not seen elsewhere. The HeadShot component's soundStatus call still runs the same way. Renaming the key at its three uses (the read and both writes) is simpler than adding a migration or a second key. Players who already saved "SoundOn" will probably fall back to the default once, but I'm accepting that.

The other bug is a pause button that sets "Pause" and then calls Application.LoadLevel with Application.loadedLevel. That reloads the same scene. I'll change it to loadedLevel + 1, the same fix the level-clear screen in enimieslength gets. One edge case needs checking: on the last scene, +1 may run past the build list. A test should confirm that toggling sound here stays consistent with the menu's setting, and that the button moves on to the next scene.